A challenge that completes at the very start of a run, such as "Play 5 sessions", never shows its in-game completion widget or chest: the completion is missed and the player gets no pop-up. Completions triggered by a run's start should pop in game just like those reached mid-run, and the Job 16 test should cover this case rather than orb pickups.

PanelInGame currently only sets Instance in Awake. It hides its widget and hooks DisplayWidget1/2/3 onto the Daily1, Daily2 and Weekly OnChallengeComplete events in Start. My reading is that the run's start shows the panel and fires LEVEL_START before that Start has run, so a retry-count challenge that completes on LEVEL_START probably has nobody listening yet. I will move the whole setup into Awake, so the panel listens from the moment the scene loads. Subscribing earlier means the handlers also outlive the panel unless I remove them, so I am adding an OnDestroy that unsubscribes all three. Without it, a scene reload would leave stale delegates on the managers' challenges. Delaying LEVEL_START instead would touch gameplay timing, so I am not doing that.

The test has to reproduce the real order. It puts RetryXTimes at 0 in play and loads "Gameplay_Seamless" as a launch would. It fires LEVEL_START four times and checks that progression is 0.8. The taps then start the run, which completes the challenge, and after the 0.6 wait the displayer's ChestGO must be active. The existing payout-once and retry checks follow unchanged.